The 2D raycast result in the mouse-click object lookup in the Define class is stored in a variable called `hittttt`. The name is unreadable and easy to mistype or confuse with the 3D `hit`. It should get a clear name so the method reads plainly, with no change in behavior.

The method takes the 3D `hit` and calls Physics2D.Raycast from `(Vector2)hit.point`. The comment says this ray uses the hit point as both origin and direction, with length 1. It keeps the result in a local named `hittttt`, returns null when that result is falsy, and otherwise logs the collider's gameObject name and returns that object. The odd name sits next to `hit`, which makes the two hard to tell apart. I'll rename it `hit2D`, which says it is the Physics2D result and sets it apart from the 3D hit. It is a local, so the rename only touches its declaration and its uses inside this block. The log text and the logic stay the same.

Using the hit point as the ray direction looks questionable, but changing it would change behavior, so it is outside this rename. A test only needs to confirm that clicking a 2D collider still logs and returns the same object.